The rule that recognises the fallback payload (an embedded "Payload." resource ending in ".CYSAREX.dll" that is not a "Payload.Revit" build) is spelled out twice: once when checking whether any payload exists and once when choosing which payload to load. If one copy is edited and the other is not, the check and the selection can disagree. The rule should live in one place, with its intent documented.

Right now, when the exact versioned resource from `PayloadName(version)` is missing, the code falls back to an unversioned payload. It does so through the same inline lambda in two spots. The first is the `hasPayload` check using `resourceNames.Any(...)`. The second is the `payloadName` selection using `FirstOrDefault(...)`. Both require the name to start with "Payload.", not start with "Payload.Revit", and end with ".CYSAREX.dll". They match today, but nothing keeps them in step. A tweak to one, such as a new exclusion, would let `hasPayload` say yes while selection finds nothing, or the other way around.

I'll move the predicate into a private static method next to `PayloadName`, so it reads as the counterpart to the versioned name, and pass it as a method group to both `Any` and `FirstOrDefault`. A short comment will state that the fallback never stands in for a versioned build, which explains the "Payload.Revit" exclusion. The behaviour stays the same: same string checks, same order, same default string comparison. A test should pin down that a name like "Payload.Revit2023.CYSAREX.dll" is rejected, a "Payload.<other>.CYSAREX.dll" name is accepted, and both call sites agree.